Level 01 is meant to teach drawing, but it ships with the line between its two nodes already in place, so pressing play solves it and the drag lesson never really happens. The level should start without that line. The first play should stop on its own, short of the goal, and show the drag lesson. Drawing the line should end the lesson, and the next play should solve the level. Reaching the story should go through the cat's speech bubble on the Out tile. The story's last page should offer a labelled "Next level" button.

Today the screen tests treat level 01 as solvable out of the box. After closing the welcome dialog they press A and expect "Level completed" and a solved level. The tutorial test gets to the drag lesson only by pressing Space to stop the play early. The story test never touches the speech bubble. It calls ViewController.ShowRenSpeech directly and then checks that GospelPModel is visible. With level 01 shipping without its middle line, all three assumptions break. A play can no longer reach the Out tile, and the tutorial is supposed to reach the lesson by itself.

Several test files will need the same two steps: close the welcome dialog, then drag from cell 1 0 to cell 2 0. So I'll make them public constants on the screens test class rather than repeating the typed strings. The graph tests and the progress tests can then build on them. The welcome dialog has to close first because drawing is blocked while it is up, and the constants' doc comments should say so. The existing "click Main/Canvas/Dialog/confirmButton\nwait 1" becomes the close step. The drag is a press on one cell, a move, and a release, plus a couple of frames so the edge is registered.

To pin the tutorial flow I want to assert on TutorialController's state machine, not only on what shows on screen. Its fsm field is private, so the test reads it and its State property through reflection. I'd rather not widen the controller's public surface just for a test, even though reflection makes the test break if the field is renamed. The expected sequence is:
- OnePlaying after key A and 10 frames.
- OneDragNode after the play has stopped on its own (no Space any more), with GraphManager.Playing false and the level unsolved.
- OneIdle after the line is drawn, with sfx_TutorialLineDrawn heard, no tooltip text left and the mask in Fade.
- OneComplete after a second play prints "Level completed" and hides the mask.

The mask's punchouts at x 1 and 2 still have to line up with the two nodes.

For the story, the bubble should be the real entry point. After solving, I'll find the TileGraphicOut.CatSpeechBubble and check that it and its visual are up. Then I tap cell 3 0.25, the Out tile's cell a little toward the cat's head. The story should open, renWantsToTalk should clear and the bubble's visual should hide. The solve output also should not contain the "out of range of weigths" message. That checks that the cat's head-look rig has its sources, which a real solve now exercises. The btnNextLvl button should be absent from the first page's text and present with its "Next level" label on the last page. This test's name changes to describe the bubble-driven flow.

Other tests shift with the level data. The graph tests that poked at a locked level edge between n1 and n2 must use the edge from n2 to the Out tile instead, since n1 to n2 no longer exists in the level. The loop-feedback case becomes sync to n1 to n2 and back to sync. The play-through tests draw the line before pressing A or Space.

The campaign now has a fifth level, 05 Homecoming, shown as a special end tile on the overworld. So the overworld state strings gain a fifth entry. The end-of-campaign test should play 04 for real and then reach the credits through the 6-1 end story's next-level button instead of calling CompleteLevel and NextLevel directly. I'll check the overworld and progress tests for these knock-on edits.